In the persistence layer, several local variable names are misleading or contain typos. Examples are a parameter called "parameterTag" that actually binds the level name, "localVersion2", and "gameSettingssDao". They should be renamed to describe what they hold, so the code reads clearly, with no change in behaviour.

In the procedural level lookup, the query filters on Name=@name and excludes solved rows. The parameter that binds levelName to "name" is held in a local called parameterTag. That name was probably carried over from a tag-based query and now suggests the wrong column. I'm renaming it to nameParameter at its declaration and at each use. The parameter name string, the value and the SQL stay exactly as they are, so the statement runs the same way.

The same cleanup covers other persistence files. In the version lookup, localVersion2 becomes cachedVersion and osVersion becomes storedVersion. The gameSettingssDao typo gets fixed, and levelProgressionsCopy becomes cachedProgressions, since the nearby comment says it is the cached dictionary and not a copy. Because these are pure renames, every reference in each method has to change together or the build breaks. Existing tests for the level query and the DAOs should pass unchanged, and no new test is needed beyond confirming that behaviour is identical.